The menu test for jobs 8, 9 and 17 stops as soon as the market reopens on the food tab with its "Open the food upgrades." tutorial. It never checks how that tutorial ends. Job 20 asks that the tutorial step on to "Upgrade the paneer to earn more for it." and frame the paneer card. Buying through that framed card should spend 250 coins, raise the paneer to level 1, mark the tutorial as done and hide the overlay. The back key should then close the market. Without this coverage, a regression that leaves the player stuck in the tutorial would go unnoticed.

Today the test sets up a returning player at level 3 and drops tutorial 3 from the cuisine's tutorial list. It opens the market once, closes it and plays level 3, forcing time over. It then asserts that only the food tab shows and that the dialog reads "Open the food upgrades." Nothing after that first dialog is exercised, so the test does not cover job 20.

To carry the flow through, the setup has to look like a first pass through level 3. I set totalLevelPlayed to 2. That probably brings back the level's tap-and-hold tutorial, so the test has to get through it before time runs out. It waits, presses on the seated customer through the kitchen's player, waits again and closes the food process popup. This is why I keep the Kitchen that Load returns instead of throwing it away. Skipping that tutorial by marking it done would be less faithful to what a new player sees, so I play through it.

After the food tab is clicked, I read the framed object from the tutorial's arryObjects[1]. I assert it is the same Button as the paneer card's btButton, so the test catches the frame pointing at the wrong card. Clicking it should take exactly 250 coins. It should set GetItemUpgrade(2).upgradeLevel to 1 and add 3 to CuisineInfo.listUiTutorialID. After a second the tutorial root should be inactive, and Escape should then close the market.

The scene setup needs one more change. The rectangular focus frame becomes a child of the tutorial root, so it hides and shows with the overlay. I will update the comment there to say so. Whether the frame's parenting affects clicks or the hide-after-purchase assertion still needs a check when I run the test. The timings of 6 and 3 seconds are guesses at when the customer sits and the hold completes, and they may need tuning.